In the AppraisalType data-access code, the local list returned by the measure/KRA query is named MeasureKRAListt. The doubled "t" reads like a typo, and it sits alongside similar misspellings across the DAL. It should be renamed to a clean spelling without any change in behaviour.

Right now the method builds Sql, passes it through ApplyMeasureKRA with LoginDTO.UserCriteriaDTO, and runs it through GenericLazyLoadingFrameDAL.ExceuteSelectQuery<MeasureDTO>. It casts the result into a local named MeasureKRAListt, closes the connection, and returns that local. The trailing "t" is only a misspelling. Since the variable is local, renaming it to MeasureKRAList touches just its declaration and the return statement. Nothing outside the method can see it, so no callers change. I'm leaving ExceuteSelectQuery spelled as it is, because it is a shared helper and renaming it would reach into other files.

This is part of a wider spelling cleanup that also fixes "serch", "_objectvieid" and "reort" elsewhere. In those places only local names and region labels change, and criterion keys such as "objectvieid" stay as they are. Behaviour should be identical. A build that compiles and an existing test confirming the same MeasureDTO list comes back is enough to pin that down.